The game builds its asset paths by gluing Application.StartupPath to strings such as "\\escape.xml", "\\player.txt", "\\cannon.txt", "\\enemy.txt" and "\\sound\\pang2.wav". The hard-coded backslash separators only work on Windows. On other platforms the map, the entity scripts and the firing sound are looked up at the wrong path, so the game can't find its files. Asset loading should resolve correctly on any operating system and behave the same as it does today on Windows.

In World's constructor the map is loaded from Application.StartupPath + "\\escape.xml". The player and cannon ScriptComponents get their ScriptPath the same way, with "\\player.txt" and "\\cannon.txt". On a Unix-like runtime the backslash is not a directory separator. The result is one odd file name next to the startup directory instead of a file inside it, so Map.Load and the script loading would fail. The same pattern shows up elsewhere: the enemy spawner builds "\\enemy.txt", and the shooting code passes "\\sound\\pang2.wav" to Engine.Play2D.

The fix is to build every one of these paths with System.IO.Path.Combine. It inserts the platform's separator and copes with StartupPath whether or not it ends in one. For the sound file I'll pass the folder and the file as separate parts, "sound" and "pang2.wav". Writing "sound/pang2.wav" would put a hard separator back in the string. Swapping "\\" for Path.DirectorySeparatorChar would also work, but it's noisier and easier to get wrong than Combine. In World I'll add a using for System.IO. In the two system files I'll fully qualify the calls, to match how they already write out System.Windows.Forms.Application. Application.StartupPath itself comes from WinForms. Whether it works off Windows, and whether the window and rendering code run there, still needs a look, because other files change alongside this.

On Windows the resolved paths should come out the same as today, so nothing should break there. A test should check that each asset path equals the startup directory joined with the expected file name, and for the sound with "sound" and then "pang2.wav". It should also check the path exists in the build output. Ideally it runs on more than one OS.